On the credit note sale screen, pressing Enter in the number box when it holds something that is not a whole number, such as an empty box or stray letters, ends in an unhandled error. Enter should look up the existing credit note only when the box holds a number, and otherwise do nothing.

Right now txtNumero_KeyDown reacts to Keys.Enter by calling BuscarNotaCreditoVenta with Convert.ToInt32(this.txtNumero.Text). This handler has no try block, so an empty or non-numeric box throws a FormatException, and a value too large for an int throws an OverflowException. Either one escapes the handler. The sibling sale screen is getting a try/catch that shows ex.Message in a MessageBox. Here I'd rather check the input first with int.TryParse and make it part of the Enter condition. Then a bad number quietly skips the lookup instead of popping an error for what is only unfinished typing.

TryParse also handles the overflow case, and I pass the parsed value straight through, so nothing gets converted twice. Leading or trailing spaces are probably accepted by the default parse, the same way Convert accepts them. Any exception that BuscarNotaCreditoVenta itself throws still goes unhandled, and that may need a look.

A test should confirm two things:
- Enter with a non-numeric number box does not throw and does not search.
- Enter with a valid number still loads the matching credit note.